The report of sales below purchase price (menu a-prod_ponabC) has no coverage for its salesman and buyer-division filters. Nothing checks that entering a salesman code keeps only that salesman's sales, or that entering a division keeps only sales to that division's buyers, so a regression there would go unnoticed. We want a test that pins down, for one unit and one month, the full list and each filtered list, including quantities and the loss per line.

The report screen PodgProdPoNabC is opened through the a-prod_ponabC menu entry. It takes a unit in txtOrgEd, a date range in txtOd and txtDo, a salesman in txtPat and a first division in txtPod1. The other tests in this class follow one pattern: drive the screen with Vnesi, read columns off the grid with Ekran, and compare the joined rows as strings. The filter test I need fits that same pattern. I set unit 20 for November 2027 and take the unfiltered rows, then the rows for salesman 202. Then I clear the salesman and set division 20, so the two filters are checked on their own rather than together. I read Broj_Dok, Sifra_Kup, Kolic and Razlika.

The data I need is flour with purchase price 40, sold twice. Document 3 sells 3 at 35 to buyer 020001 under salesman 201. Document 4 sells 2 at 30 to buyer 020002 under salesman 202, and that buyer belongs to division 20. That gives differences of -15 and -20. Each filter should leave only the second row, and Poraki should stay empty. The test data probably needs these rows seeded, and I still need to check that the fixture holds the matching document, buyer, division and salesman records. Using a salesman and a division that both point at the same single row keeps the expected output small. Because I clear txtPat before setting txtPod1, the division check cannot pass just because the salesman filter is still applied.